When the device answers a query with a status byte that isn't 0x01, the tool decides between "this command isn't supported" and "module error" by reading the next byte instead of the status byte. That gives the wrong message. The unsupported/error choice should come from the status byte itself.

Today, in the unsupported-query branch and in the version-reply handler, the code reads bytes[index++] to test for 0x01. When that fails, it reads bytes[index++] again and compares it to 0x00. That second read looks at byte 1, not byte 0. The comments even describe this ("byte 1 tells unsupported…"). So a reply of 0x00 followed by anything nonzero is reported as an error. A one-byte reply would probably go out of range. The protocol puts the supported, unsupported and error code in the same leading byte, so the second check should test bytes[0] == 0x00.

I'm indexing bytes[0] directly rather than undoing the increment, because index has already moved on. The comments get corrected to say "byte 0". The same copied pattern exists in the other protocol classes, 232 and 485, so each needs the same fix, including the one that caches the first byte in bChecked. A test should feed a single 0x00 byte and expect "unsupported". It should feed 0x02 0x00 and expect the error path.